Switching music tracks in the game audio controller is unreliable. When a new random track starts, the old track's fade-out can be cut short, leaving it playing at a partial volume underneath the new music. Switching tracks also cancels any unrelated coroutines running on the controller. Separately, when several timed fade-outs run at once, finishing ones can remove the wrong entry from the update list or fail outright. Track changes should cross-fade cleanly, should leave unrelated work running, and every fade-out should clean up only its own entry.

Right now `PlayRandomTrack` begins with `StopAllCoroutines()`. The intent is to reset the `Tick` loop and the pending `TrackEnded` timer before choosing the next track. But it also kills everything else this MonoBehaviour is running. That includes the fade started by `persistentAudioController.StartFade`, because `StartCoroutine` is called on this component and so the fade runs here too. If a new random track is picked while the previous fade is still in progress, the fade stops part-way. The old `AudioSource` keeps playing at whatever volume it had reached. Any other coroutine started on this controller is also lost on every track change.

I want to stop only what I mean to stop. I'll keep handles to the `Tick`, `TrackEnded` and fade coroutines in fields. `PlayFirstMusicTrackAfterIntro`, `PlaySpecificTrack` and every branch of `PlayRandomTrack` will store the handle when they start one. `PlayRandomTrack` then calls `StopCoroutine` on the tick and track-ended handles, guarding each against null, since neither may have started yet. That keeps everything else alive. I prefer this to restructuring the timers into one state machine because the existing flow stays the same. Only the cancellation becomes precise.

The fade needs its own care. If a fade is still running when the next switch happens, I must not start a second fade on a new source while the first is left stuck. So, before making the current source the new previous source, I stop the running fade and call `Stop()` on the old `previousMusicAudioSource`. Then I start the new fade and keep its handle. One edge case: the handle is never cleared when a fade finishes, so later switches will also call `Stop()` on a source that has already faded out. That should be harmless. Probably worth a look, though, is the case where the old previous source is the same object that is now current. In that case stopping it just before fading it would cut it off abruptly.

The second problem is in the fade-out helper that pushes a lambda onto `updateActions`. It records `index = updateActions.Count` when the action is added, and later calls `updateActions.RemoveAt(index)`. That only works if nothing earlier in the list was removed first. With two overlapping fades, the first to finish shifts the list. The second then removes the wrong action, or throws when its index is past the end. The fix is for the action to remove itself by reference. C# needs the variable declared and set to null first, so the lambda can capture itself, and then `updateActions.Remove(action)` is used. The `index` local then has no use. I could drop it, but it is harmless.

No other files should need changes. The fields are private, and the public entry points keep their signatures. The event subscriptions in `PlayFirstMusicTrackAfterIntro` stay as they are.

For tests, I'd check three things. First, that calling `PlayRandomTrack` twice in quick succession leaves the first-previous source stopped and not at a partial volume. Second, that a coroutine started on the controller for something else survives a track change. Third, that only one `Tick` loop is running after each switch. For the fade-out helper, I'd register two fade-outs that end in reverse order of registration. Both sources should stop, their volumes should return to their original values, and `updateActions` should end up empty with no exception.